The Windows emergency network recovery still looks for the old product's processes and folders. The product now ships as zalviNex, with zalviNex.exe, zalvinex_client.exe, zalvinex-desktop.exe and its core. Recovery therefore no longer finds or stops the running install before it removes the protection filters. It also writes its recovery flag under the old application-data folder, where the renamed desktop app will not look. Recovery has to recognise and stop the renamed programs and record its flag in the folder the app now uses. Otherwise a user who runs recovery can be left without a working network.

StopJService works in two passes. The first pass looks at processes named jService, jservice_client or jservice-desktop. It records a process's directory only if that directory holds either jService.exe or jservice_client.exe and also jservice-desktop.exe. The second pass kills processes named jService, jservice_client, jservice-desktop, jservicecore or sing-box, but only when they run from a recorded directory. It waits up to 5000 ms for each one to exit and throws if it does not. After the filters are removed and Status confirms none remain, recovery writes emergency-recovery.flag under LocalApplicationData/jService/Windows.

The product has been renamed. The portable maintenance code now matches zalviNex and zalviNex.exe, and WindowsOwner's DirectoryPath is LocalApplicationData/zalviNex/Windows. With the old names, the first pass collects no directories, so nothing gets stopped. The flag also lands in a folder the owner probably never reads. So I rename every literal consistently: process names, the marker executables, the core name (zalvinexcore), the exception text and the folder segment. I keep sing-box as it is, because it is the third-party core and is not renamed. I keep the two-pass, directory-gated structure, because its point is to let same-named programs elsewhere survive. I also update the comment so it names the new executables.

Case matters in a few places. GetProcessesByName and the OrdinalIgnoreCase set should tolerate case differences. File.Exists on NTFS normally does too. Still, I match the casing the other files use, zalviNex.exe and lowercase zalvinex_client and zalvinex-desktop, so the names stay consistent everywhere. I am not adding a fallback for the old names. A mixed install is not something the rest of the project supports, and keeping the jService names would keep killing programs this project no longer ships.

The folder path built here should probably come from WindowsOwner.DirectoryPath rather than being duplicated, but this file may not be able to reference it, so I keep the literal. A test should pin three things. The process names and marker files must gate killing correctly. A directory missing zalvinex-desktop.exe must not be touched. The flag must be written under LocalApplicationData/zalviNex/Windows. I still need to search the rest of the tree for leftover jService strings.